The helper that sends translation assignments to vendors creates its own object space on every call and never releases it or its provider, so repeated sends leak connections and sessions. Sending also crashes with a null reference when an assignment item has no automation rule, or when the PO message is built for an assignment with no contractor. Sending should release everything it opens, even on failure, and tolerate these missing links instead of throwing.

Right now the send routine builds a new XPObjectSpaceProvider from the default session's connection string, creates an object space from it, and uses that space to reload the assignment, update item statuses, build mail messages and commit. Neither the object space nor the provider is ever disposed, and an exception anywhere in between leaves them hanging. I want to keep the separate object space, since the comment makes clear it deliberately isolates this commit from the caller's space. So I keep the provider in a variable and wrap the whole body, from GetObject through the final conditional CommitChanges, in try/finally. The finally disposes the object space and then the provider, which I cast to IDisposable because I'm not sure the provider type exposes Dispose directly. A using block would also work, but try/finally lets me leave the existing body intact.

Two dereferences can blow up. The item loop reads item.AutomationRule.RuleBehavior with no check, so an item without a rule throws. I add a null check so such an item is treated like a non-Standard rule and only gets the "work can start" notification. In PreparePOMessage, sm.Contractor is read for Email and Name right after being set from assignment.Contractor. I now build the recipient, including the BCC handling, and add it to the collection only when a contractor exists. A message with no contractor will then have no vendor recipient. Whether the sender should reject that message still needs a look.

Tests should check that an item whose AutomationRule is null ends up Sent without a vendor mail. They should also check that a missing contractor produces a message with no recipient instead of throwing, and that the object space is disposed after both a normal return and an early exit on error.